Under Mono, double-clicking the analysis name in the request grid of the product inventory details form does nothing, because Mono never raises CellContentDoubleClick. It should open the product form on that analysis's matter, as it does on .NET. The test should exercise the real click sequence instead of calling the handler directly.

The test currently calls dgvRequest_CellContentDoubleClick on the form through Priv.Call with a DataGridViewCellEventArgs for column 1, row 0. That bypasses the grid entirely, so it passes even though Mono users never reach the handler. Mono reports a double click as a content click followed by a cell double click, with no CellContentDoubleClick. The fix belongs in the shared grid component, not in each form. It remembers the last content click, and on OnCellDoubleClick it raises OnCellContentDoubleClick when running on Mono and the content click was on the same row and column. The guard on Mono.Runtime keeps .NET from getting the event twice.

The test has to follow Mono's real sequence. I fetch dgvRequest, call OnCellContentClick and then OnCellDoubleClick on the grid, and answer the modal dialog from the second call. A double click away from the content must not fire the event. The test should pin down that the sequence opens frmProductPro with xMatter_ equal to 4. It only passes where the Mono branch runs, which is presumably the platform the suite targets.